The type-check-and-cast helper on ObjectLookup goes by an opaque name, `A`, and some call sites use `TryFind` or `TryGet` for what looks like the same check. Callers should use one descriptive name, `TryCast`, everywhere, so the code reads clearly and stays consistent, with no change in behavior.

In this file the explosion logic handles targets when GetFuseCount() is 1 or 2 and the target lies at or beyond innerRadiusSquared. It calls ObjectLookup.A(target, out tree) to see whether the target is a PropertyState, chopping it once if so. If not, it makes the same call with an ObjectProperty and mines it. The name `A` says nothing about what it does. Elsewhere, `TryFind` and `TryGet` appear in the same "cast or fail" pattern, and they are probably the same operation under other names. I'd rather settle on one clear name than keep aliases, because parallel names invite people to wonder whether they differ.

This is a pure rename. The control flow, the continue after a successful match, and the PropertyState-before-ObjectProperty order all stay as they are. These two calls rely on inferred generic arguments, so the renamed method must still infer from the out parameter. Every other caller across the project also needs updating, including the odd ulong overload whose result is cast to byte. A test should confirm that a fuse-count-1 or 2 blast outside the inner radius still chops a tree and still mines a rock.